The field application has forms for height measurement, section measurement, prices per list, and map geo objects. These forms work against the tables Hoehedaten, Sektionsdaten, Preisdaten and Geoobjekte, but the database layer has no dataset definitions for them. Without those definitions, the data cannot be read, validated or written in the common way that Manteldaten and the other tables use. Each of these four tables needs a dataset definition in the same style as the existing ones, with the column names and formats the forms and the older databases expect.

The dataset definitions in this namespace all follow one pattern. A class derives from ClassDbDataset, holds a private array of ClassDbField entries, and sets TableName and Fields in its constructor. Forms then work through Dataset.Field("..."), Reset with a filter string, and Read. The section-height form already binds to Globals.theApp.dsSektionsdaten and reads fields such as POLTER, SEKT_LANG, TEIL, SEKTION and HOEHE. Nothing yet describes Sektionsdaten or the other three tables, so those bindings have nothing behind them.

I am adding four classes in the existing style rather than inventing a generic or reflection-based schema. Every other table is declared this way, validation runs through ValidationType and the length/decimal parameters, and the app object probably instantiates one dataset per table. Each class therefore gets a fixed TableName: "Hoehedaten", "Sektionsdaten", "Preisdaten" and "Geoobjekte".

The columns come from what the consumers use and from the older layouts.

Hoehedaten is the ALTG height measurement. ID_TYPE 2 is the polter row and ID_TYPE 1 is a height. It has LOS, POLTER, SEKTION, HOEHE (three digits, one decimal), HA, HS, GKL and KORREKTUR.

Sektionsdaten carries the same columns as the conversion list in CheckDb, plus Frei1..3 and Preis. That covers:
- the front and back lengths for parts A and B
- HOHE_A and HOHE_B
- VOL_A, VOL_B, VOL_C and VOL
- RFakt and UFakt
- the three tree species and three quality classes with their percentages
- WO_ID, HS_HAUPT, Einht_RM and coordinates as strings

Preisdaten replaces the table that was called "Preise" up to layout 0018. It keys on HA/HS/GKL/STKL and holds Preis, Einheit, quantities, PREIS_GES and SORT_STAT. Geoobjekte holds TYP, NAME and a GEOMETRIE string of 4000 characters for the GEO_INFO transfer.

All four tables keep ID_FILE, DU_STAT with the same default of 4 that the other tables use, and a 38-character UUID. This keeps them in line with the rest for transfer status and identity.

Some details need care. The column names must match the existing database exactly, including case-sensitive spellings like LANG_v, LANG_Av, HOHE_A (not HOEHE_A), Kal, Nutz and Bemerk. SQL filters and CheckDb comparisons probably rely on these names. The decimal places decide how a raw integer value maps to a display value. The section form keeps sekt_lang as the field's raw value, so SEKT_LANG with two digits and one decimal has to agree with what FormHoeheBer computes. I write the Hoehedaten summary comment to say the table is dropped once no list uses it, so nobody extends it.

Outside this file, the app class needs dsSektionsdaten and probably instances for the other three tables. CheckDb has to create or migrate these tables, including renaming or copying "Preise" to "Preisdaten" for older layouts, and dropping Hoehedaten when it is unused. Export and import need a look for GEO_INFO and price transfer. I have not verified these places yet.

A test should create each table from its dataset and compare the column names and types with CheckDb's expected layout. It should also round-trip a record with decimal fields such as HOEHE, VOL and Preis, and check that DU_STAT defaults to 4 on a new row. For Sektionsdaten, it should write rows of ID_TYPE 1 and 2 for one polter and read them back through the polter/los filter.